If a player changes their base, for example by dragging a structure, and then starts an attack before the delayed cloud save has run, that save fires in the middle of the attack. By then the map holds the target's grid, or the tutorial's grid, so the wrong layout can be uploaded as the player's own, or the player's move can be lost. Any save that is pending when a simulation starts should go up right away, while the player's structures are still on the map. The move should survive the attack, including an attack that ends at once because no opponent was found.

Today `StartSimulation` in the program simulation panel plays the button sound, hides the panel, calls `SetupSimulation` and fires `simulationStartedEvent`. It does nothing about saves that are already scheduled. A structure move, or the tutorial's cloak step, queues a delayed `CloudSyncGrid` or `CloudSyncAll` on the GameController. That invoke is still pending when the attack begins. When it fires a few seconds later, the controller's structures are probably the opponent's grid. So the save reads the wrong map and sends it under the player's own grid id.

I could just cancel the pending invokes at the start of the simulation, but then the player's move never reaches the server. I could also hold the save until the simulation ends. That depends on every way out of the attack restoring the player's grid before anything is saved, and it leaves a window where quitting the app loses the change. The simplest correct fix is to flush now. If `CloudSyncAll` is pending I call it, since I expect it to cover the grid too. Otherwise, if only `CloudSyncGrid` is pending, I call that. Then I clear both delays so nothing fires later on the attack map. I still need to check that `ClearCloudSyncAllDelay` and `ClearCloudSyncGridDelay` only cancel the invokes and have no other side effects.

The no-opponent path is the edge case that matters. The simulation ends straight away with the "weren't able to generate a grid" tooltip. The player then goes back through End Simulation and the modal to setup. The move has to be on the server and also still in place locally after that return. If the flush happened but the restore reloaded an older grid, the player would see their move undone. The tutorial path is the other case: its cloak step asks for a save just before the first attack. Here the server should end up with the player's empty grid, not the tutorial's structures.

For the tests I am extending the attack job tests. The tutorial test asserts that `CloudSyncGrid` is invoking before Start, and that after the attack has run for a while the player's "01" grid on the server still has an empty structures list. The no-opponent test first seeds the player's own grid with a solar turret. It drags the turret to a new spot, starts a grunt attack, and checks that the server grid has the new x position. It then dismisses the end panel and the modal, and checks that the single local structure sits at (2, STRUCTURE_Y_POSITION, 2).

While working in this file I also want the Simulations tab test to cover replays. With two attacker entries, "Victim" and "Prey", there are two identical Replay Buttons. The test host's `Find` currently just answers "ambiguous", so a test cannot press one of them. I will let a trailing " #N" pick the Nth match. The matches are counted among visible, interactable components, in the order the `buttons` command lists them. If N is too large, the error says how many there are. The ambiguous message should also suggest #N, and the help text needs the new form.

Each result's `replay_link` becomes its age. The test can then check that the plain click is ambiguous, and that "click Replay Button #2" plays the replay ending in "/videos/250" (the Prey entry). That checks both the order and which button was pressed.